The first-time tutorial popup on a screen needs end-to-end test coverage. When the main menu opens for a logged-in player, the tutorial should appear once. Confirming it should run the configured exit actions, such as revealing a hint object. It should also record that the tutorial was seen, both locally and on the server. Returning to the screen later must not show it again, but the exit actions should still run. A help button should still open a tutorial popup with a chosen description on demand. A regression in any of this would either nag players or silently lose their progress.

The only thing missing here is the test, so I'm adding one Fact next to the existing UI tests. It exercises InstantiateCustomTutorialPopup attached to the MainMenu screen prefab with StartOnAwake set, a PlayerPrefKey of "MainMenuTutorial", and the factory's TutorialPrefab. For the exit side I use a SetActiveTrigger that targets a hint GameObject which starts inactive. That gives me a visible side effect to assert on, so I don't have to rely on internal state.

The first visit is the main case. After ChangeScreen and one EngineLoop.Frame, PopupManager.Instance.Current should be an active ModularPopup, and the hint must still be off. Calling OnOk should turn the hint on right away and write "1" under the key in PlayerPrefs. The server write is asynchronous, so I poll with RunUntil for a SetKeyValue call whose payload contains both the key and the value "1". Checking only that the call was made would not catch a wrong key or value.

The second visit is the edge case. I reset the hint, go to Shop and then back to MainMenu, stepping a frame after each change. No popup should be current, yet the hint should be active again, because the exit triggers also run when the tutorial is skipped. The test pins that behaviour. Finally, OpenTutorialPopup with DescKey "ShopHelp" and an OnClick call should put a GenericTutorialPopupViewController on top that carries that DescKey, so the on-demand path gets checked too. RegisterAndLogIn comes first because the server key-value write probably needs an authenticated session.